The referenced-assembly setup for the proxy compilation is hard to read. The names are misleading: the local named for System.dll actually holds "System.Windows.Forms.dll", and the real System.dll needs a numeric suffix. I want the list to be readable at a glance, with identical compilation behaviour.

Right now the code builds assembliesReferenced from three locals. fileName_System_dll holds "System.Windows.Forms.dll", fileName_Microsoft_CSharp_dll holds "Microsoft.CSharp.dll", and fileName_System_dll_244608 holds "System.dll". I don't know what the 244608 suffix means. Each local is used only once, to fill the array, and its name misleads more than it helps. Renaming them would still leave three lines of indirection for three string literals. Putting the literals straight into the array initializer is clearer and removes the mismatch between name and value.

I have to keep the same three file names in the same order, "System.Windows.Forms.dll", "Microsoft.CSharp.dll", "System.dll", so whatever consumes assembliesReferenced gets an identical array. I should search the file to confirm none of the three locals is read anywhere else before dropping them. This is a pure refactor, so a useful check is that the proxy named RStO12_Tafel_2_Zeile_2_V2020_1 still compiles and that the reference list passed to the compiler is unchanged.